When delivery notes or orders are invoiced from the point of sale, the resulting CFDI is stamped without any CFDI type, so it is not recorded as part of the cash cut. These invoices should be stamped as CFDIs that count toward the cut.

Right now the point-of-sale form picks the sale type with one rule. If both VentasAFacturar and PedidosFacturar are null or empty, it uses CFDI_NO_CUENTA_CORTE. Otherwise it uses CFDI_PEDIDOS_VENTAS_GENERALES. In the finishing dialog, TimbrarCfdi33 gets a CFDIType only when TipoVentaFin equals TipoVentaTpv.CFDI; every other type passes null. So invoices built from notes or orders reach stamping untyped. I map that case to TipoVentaTpv.CFDI instead of adding another branch to the ternary in the stamping call. Alongside this, that call passes CFDIType.CfdiEmitidoAplicaCorte for CFDI in place of the public-general type.

The null-or-empty handling stays as it is. Either list being non-empty is enough for the sale to count as CFDI. I still need to check whether other code in the finishing dialog depends on CFDI_PEDIDOS_VENTAS_GENERALES, for example to mark notes or orders as invoiced. A test should cover four cases: only notes, only orders, both, and neither (as null and as empty lists). It should assert the chosen TipoVentaTpv and the CFDIType passed to stamping.